In the Mail.Stm and attachment extraction helpers, the parameter holding the fragment descriptor is named `p_objstring`. That name is misleading. The argument is an `F6659` or `F3701` object that carries the array of fragment offsets and sizes. It is not a string. Anyone reading `ExtractEml` or `ExtractAttachment` has to work out what the argument really is before they can follow the loop. The parameter should have a name that says it holds the fragments. Behaviour must stay exactly as it is. This is a readability cleanup only, so the extraction logic is easier to maintain.

`ExtractEml` and `ExtractAttachment` both take a `ref` parameter called `p_objstring`. The type is `F6659` in one and `F3701` in the other. The only member either method reads from it is `strtFragment`, an array whose entries carry `ui64FragmentOffset` and `ui64FragmentSize`.

Each method walks that array and stops with a logged error if a fragment size is over 52428800 bytes. Otherwise it passes the offset and a length to `GetFragmentData`, which appends into the output byte array. In `ExtractEml`, every fragment after the first uses the difference between its size and the previous fragment's size as the length. If that difference, cast to long, is negative, the method sets the result to false instead of reading. So the parameter is clearly a fragment container, and the "string" in its name is just wrong.

I plan to rename the parameter to `p_objFragments` in both methods and update every use inside them. That means the loop bound, the size check, the log message argument, the `GetFragmentData` calls and the delta comparison in `ExtractEml`.

I also considered renaming the types `F6659` and `F3701`, or the field `strtFragment`. Those names are unclear too. But they are probably used elsewhere in the project, so changing them would reach beyond this file and make a cosmetic task riskier. A parameter name is local to its method. C# callers are unaffected as long as they pass the argument by position. If any caller uses a named argument with `p_objstring:`, it would stop compiling, so I'll search for that before finishing.

While I'm in this code I'll leave several oddities alone, because this task is a rename only and touching them would change behaviour or output. The log text reads "Fragment size tool large". Each method opens a `BinaryReader` over `Stm.strStmPath` that the loop never seems to use. In `ExtractEml`, the negative-delta branch sets false, and execution then reaches the `if (!_boolReturnValue)` check right after the branch. The indentation is also inconsistent in places. Any of these can be a separate change if someone wants it.

Nothing else needs to change. The `out` parameters `f_btEmlData` and `f_btAttachmentData` already have descriptive names and keep them. `GetFragmentData` is called with the same arguments as before. The class field `strStmPath` is untouched.

For verification, the project should compile cleanly with no leftover references to `p_objstring`. Existing behaviour should be pinned by tests that run both methods on a known fragment set and compare the output bytes. The cases worth covering are a single-fragment EML, a multi-fragment EML where sizes increase, one where a later size is smaller than the earlier one (expect false), and a fragment over the 50 MB threshold (expect false and a logged error). Those results should be identical before and after the rename.